Several public names in the stream management code are misspelled, and they leak into tests and log messages. The main one is the pull method `subscritStream`, which every caller has to type wrong. The stream-state updater is spelled `udpateUidAudioStreamState`. A method called `setStreamInfoByStreamId` only sets the active flag, so its name misleads. Callers should be able to use `subscribeStream`, `updateUidAudioStreamState` and `setStreamActiveByStreamId`. Log text should match, and behaviour should stay the same.

Today the users manager exposes `subscritStream(List<UserStreamInfo>)`. It collects nicks and stream names under `lockDataObj` into the locals `sNick` and `streanName` for logging, starts keep-alive workers, and then hands the list to `business.subscritStream`. The business layer's method has the same typo, and so does its exception log line. The keep-alive worker's resubscribe path calls the business method too. The stream-state updater is `udpateUidAudioStreamState`. `setStreamInfoByStreamId` only toggles `bActive` on the first member with a matching id. This is purely a naming fix.

I'll rename in place rather than keep old aliases. Nothing outside the project should depend on these names, and keeping both spellings would just let the typo spread. Every call site has to move together: the users manager, the business layer, the keep-alive retry call and the stop-path comment, the media engine event class and its log text, and the tests. I'll fix the `streanName` local while I'm in there. Any other callers of `setStreamInfoByStreamId` and `udpateUidAudioStreamState` still need a look, and the build will catch missed ones. The existing tests already pin the behaviour: listed streams get joined with mute applied, the keep-alive worker joins once, and `stopStream` leaves the stream. They only need renaming to `subscribeStream`. Their assertions stay unchanged, which confirms that nothing but the names moved.